When loading the stored values for this form fails, the error dialog appears and the form is disposed. Afterwards the code still applies appearance to the disposed controls and keeps running setup, which can throw again. Loading failure should cleanly stop further initialization.

In the values-loading method, the catch block sets mblnIsExceptionThrown, shows the draveLia error dialog and calls this.Dispose(). Execution then falls out of the catch into the appearance calls that follow. The existing comment even notes that these run on the disposed control. Back in the constructor, LoadStoredValues returns normally, so the constructor goes on to wire the shared enter, leave and up/down-key handlers onto controls that are already disposed. Either step can raise a second exception, probably an ObjectDisposedException, on top of the one already reported.

My fix is to return right after Dispose in the catch, and to check mblnIsExceptionThrown in the constructor immediately after LoadStoredValues so setup stops there. I use the existing flag rather than rethrowing, because the user has already seen the dialog and the caller's handling of a rethrow would still need a look. I also update the comment so it matches the new flow. A test should make LoadStoredValues fail and confirm that no appearance or handler code runs on the disposed form and no second exception escapes.